EmailValidationError carries many duplicate aliases for the same outcome: None, NoErrors, Passed and Valid all mean Ok, and there are similar duplicates for Empty and InvalidFormat. Callers mix these names freely, so reading validation checks is confusing. The enum should keep one canonical name per outcome, and every caller should use it.

In the UCP registration start-authentication code, the command's can-execute check compares `_enteredEmailValidationResult` against `EmailValidationError.None`. None is only an alias of Ok, so the check behaves correctly today. The enum also defines NoErrors, Passed and Valid as aliases of Ok, EmptyString and Null as aliases of Empty, and IncorrectFormat and Invalid as aliases of InvalidFormat. With that many names for the same values, a reader cannot tell the comparisons are equivalent without opening the enum. I am dropping all the aliases and keeping only Ok, Empty, InvalidFormat and NotUnique.

Once the aliases are gone, every caller that still uses one stops compiling, so they all move to the canonical name in the same change. Here that means replacing None with Ok in the can-execute lambda. The same edit is needed in the validator, the registration view models, the mail-notification settings, the compromised-email check and the chat login prefill. There is a `NorveVia.UI.Core.Validation` copy of the enum, and a caller compares against `NotDefined`. Both still need a look to confirm they build against the trimmed names. Behaviour stays the same because the numeric values do not change. Existing tests should still pass.